The PROPSPEC struct in the sync publish interop code has the wrong memory layout. Its property ID and string pointer sit one after the other, when native code expects them to overlap in a single union after the kind field. Marshalled property specs are therefore misread, and the layout must match the native definition.

Today PROPSPEC has ulKind, then propid as a uint, then lpwstr as an IntPtr, each as its own sequential field. In the native definition, ulKind selects between a property ID and a string pointer that share storage. With sequential fields, lpwstr sits after propid at a different offset than native code reads. On 64-bit it is not. So on 32-bit a spec passed by name has its pointer in the wrong place, and the struct size is wrong too.

I'll move both members into a nested struct, PROPSPEC_UNION, with explicit layout. Both fields get FieldOffset(0), and PROPSPEC holds it as a field named union. I can't just make PROPSPEC itself explicit with fixed offsets, because the offset of lpwstr depends on pointer alignment and would differ between 32-bit and 64-bit. A nested union lets the marshaller align it properly. Every caller setting propid or lpwstr directly now has to go through union, so those call sites still need a look. A test should check Marshal.SizeOf and Marshal.OffsetOf for union on both bitnesses, and that writing propid is visible in the low bytes of lpwstr.